The level setup in Play mixes two styles for placing objects and setting a field on their component. The "lift" and "pillar" use a named local plus a second assignment line, while neighbours like "slider" do it in one chained expression. Make them consistent so the setup reads uniformly and is easier to scan.

Right now "slider" uses one line: Place, then AddComponent, then set endPos on the result. "lift" and "pillar" instead store the level2_vertical_movment and nonBreakable_moving_box components in the locals lift and pillar, only to set endY to 3 on the next line. Those locals are probably not read again further down, though I still need to search the rest of the method for lift or pillar before dropping them. If either is referenced later, it has to stay a local. Collapsing both into single chained calls matches the "slider" style.

The behaviour should not change. The same objects are placed at the same coordinates, with the same components and endY set to 3. Only the temporary names go away, so there is nothing new to test. A quick run of the scene should still show the lift and pillar moving up to the same height as before.